The tutorial sequence blocks no longer build against the updated Ixtarex.Sequences library. The flow result values, the name of the flow result setter's third parameter and the ScriptingAPI namespace import no longer match what the library exposes. The blocks need to compile again and keep their current flow behaviour.

This utility block writes the tutorial base table name to versionPin. It then ends the flow with r.Set(outPin, BehaviorTreeFlowResult.Failure, persistent: true). It also imports Ixtarex.Sequences.Operations.ScriptingAPI, which it probably doesn't need, and that namespace probably no longer exists in the updated library. The problem is a library API change: the setter's third boolean parameter is now called completed, so the named argument persistent no longer binds. I will pass completed: true, which keeps the "finished" meaning, and drop the stale using. I'm keeping the named form rather than switching to a positional true because the name documents the flag at the call site.

The other Tycoon blocks break for a different reason. They still use the uppercase SUCCESS and FAILURE enum values, so those need to become Success and Failure. Where they pass a third argument it is positional, so the parameter rename doesn't affect them. The further unseen files still need a look for either form, including any use of the name persistent. The main check is that the project builds. A test on this block should confirm it fires outPin with Failure and marks the block completed.